On start, the shutdown relay limits and their enable flags are loaded from the alarm settings, not from the relay settings the user saved. The relay therefore trips at the alarm temperature and with the alarm channel enables. That can switch the system off too early, or not at all where the relay is meant to act. Each relay limit and enable flag should load from its own saved setting.

In the block that fills the per-channel limits, tShowT and tShowChT are built from s.AlarmT1..10 and s.ChAlarmT1..10. That part is right. The problem is that tRelayT and tRelayChT are built from the same alarm fields, so the relay thresholds are a copy of the alarm ones. The loop over i from 0 to 9 then copies them into the system state, probably into stSystem.sRelayT and schRelayT. That looks like a copy-paste slip. The fix is to point those two arrays at s.RelayT1..10 and s.ChRelayT1..10. I'm not going to touch the loop or add a separate relay loader, because the array-then-loop pattern is what the rest of the block already uses.

A related slip in the alarm handler is being fixed alongside this one. It writes full fan power to Fanpw0..5 when slots 23 to 28 are fans 1 to 6, so Fanpw6 never gets saved and Fanpw0 gets clobbered. The test setup now also clears the static frame arrays so each test starts clean.

The tests should set different alarm and relay values for the same channel, for example alarm 60 and enabled against relay 80 and disabled, then start and check that stSystem.sRelayT[0] is 80, schRelayT[0] is false and sAlarmT[0] stays 60. Separately, they should check that after an alarm, Fanpw6 saves as 100, Fanpw0 is left alone, and uSendTMSSetup puts 100 in slot 28.